Printing the detailed final statement by table with its default option produces a report with no data. The constructor only builds the data set when Tabella is true. Tabella defaults to false, so the report binds to nothing and the accounts and their expense totals never appear. Users who ask for this report with the default option should see each account of the consuntivo together with its total. That behaviour also needs coverage in the reporting tests, so it does not silently break again.

Today the DettaglioConsuntivoTABELLA constructor calls ConfiguraDataPagamento and then builds _ds only inside an "if (Tabella)" branch before assigning it to src.DataSource. Tabella defaults to false, so in the default case src.DataSource gets an unset _ds and the report has nothing to render. The doc comment on the public fields even says _ds "stays unset unless the Tabella variant builds it". That is the root of the empty output.

DettaglioConsuntivoTABELLADS already takes Tabella as a constructor argument. That suggests it is meant to handle both layouts itself, so I will build it unconditionally and let it vary on that flag. I could instead add a separate non-table data source for the false case, but I see nothing here that calls for it, so I prefer the smaller fix. I still need to check that DettaglioConsuntivoTABELLADS behaves correctly when Tabella is false, since it has probably only been exercised with true. The doc comment must also change to say both the gestione and _ds come from the consuntivo.

The test should set up a realistic consuntivo. For every ContiConsuntivo in every mastro, I create a SpesaGestione backed by a SpesaManuale, plus a RipartizioneSpesaGestione charging the account's Importo. Then I commit, print via ConsuntivoPrintUtils.StampaDettaglioConsuntivoTABELLA with the default option, and concatenate the output. It should assert that each account name and its Euro-formatted consuntivo amount appear, which pins down that the data set is actually bound in the default case.